The demo seller/buyer form still has an unfilled placeholder for its company triple DES key, so it is only 24 zero bytes. The demo needs a real set of 24 distinct bytes so that its encryption is keyed properly before the interface is built on it.

Right now `_MyCompanyKey` is declared as `New Byte(23) {}`, which gives a 24-byte array of zeros. The comment above it asks for 24 different made-up bytes, chosen once before coding the interface, and that step was never done. A key with every byte equal is probably rejected by the .NET triple DES classes as a weak key, and even if accepted it does not separate one company's data from another's. I am replacing the empty array with an inline list of 24 distinct values, each from 0 to 255 so each one fits a Byte. I am not generating the key at runtime, because the comment says it is fixed once and shared by the interface.

Anything already encrypted with the all-zero key will no longer decrypt, so any stored data should probably be checked. `_MyCompanyIV` is still an empty 8-byte placeholder, and it needs its own look as a separate step. A test should confirm the key is exactly 24 bytes, that the triple DES provider accepts it, and that encrypting and then decrypting a sample string gives back the same string.